The solid-fill class exposes forwarding members with meaningless names (kce, kcf, kcp, method_0), so callers such as the XML export code read as noise. Give them names that say what they return, with no change in behavior.

The class keeps internal forwarders that the fill and record code use to reach the solid fill. kce returns firstColor, kcf returns secondColor, kcp() returns SecondaryColor, and method_0() returns OpacityScaled. Next to them, GetColor() already has a clear name. In the export path, the alpha check is written as GetSolidFill().method_0() == 100000. Nothing in it says that this is the alpha, and kce gives no hint that it is the primary color choice. I'm renaming the four to PrimaryColorChoice, SecondaryColorChoice, GetSecondaryColor() and GetAlpha(). I'm keeping them as thin forwarders and leaving the fields and wrapped properties as they are, because other code reaches the fill through these names. Since this is a pure rename, the bodies must stay the same.

Every call site has to move with it. I know of the export writer's alpha and color-reference call. Probably there are others in the fill and record code, and I still need to find and update them, because the old names will stop compiling. The renames in the series and chart code are of the same kind. A test should confirm that a fill at 100000 still writes alpha -1 and that any other value still passes through unchanged.